Reading CSV files is unreliable in three ways. When I set a new file name on a reader that has already read, it keeps reading from the old file. A single bad row, such as a header or a non-number, makes every later read fail, because the file starts again from its first line and hits the same row. And on machines whose culture uses a decimal comma, floats do not survive a write-then-read round trip. I want a new file name to take effect on the next read, and a bad row to fail only its own read. Files should also read back the same on every culture.

Today the reader opens the file once and keeps it open between calls. The FileName setter resets `pos` and stores the new name but leaves the old reader in place, so the next Read keeps returning rows from the previous file. The dialog path only flips `m_Info.open` to false, which makes Read open a new reader, but it never closes the one already held. Both should go through `CloseDataFile`. I expect that method to close `sr` and clear `open`, but I still need to check. The Channels setter keeps its current behaviour: it resets `pos` and does not reopen.

The catch blocks in both Read overloads close the reader and clear `open`. The next Read then reopens the file from its first line while `pos` keeps its count. A bad first row, like a header, therefore fails on every call, forever. The obvious fix in this code would be to reopen and skip ahead to `pos`. That adds work and still does not get past the bad line. The simpler fix is to leave the reader open after a failure. The failing line has already been consumed, so the next Read continues with the row after it. This applies to both failure causes, a buffer that is too small and a bad number. I'll update the comment there, and the comment about which setters reopen the reader.

Parsing uses `Convert.ToDouble` with the current culture. Under de-DE a dot is not the decimal separator there, so "1.5" comes out wrong. The writer also formats floats with the current culture, so it writes "1,5", and the comma then splits one value into two fields. The reader's two `Convert.ToDouble` calls should pass `CultureInfo.InvariantCulture`. The writer has to change with them and format with the invariant culture, so the file always uses a dot and a comma only ever ends a field. Fixing the reader alone would not help.

Tests should pin down three things. Under de-DE, floats like 1.5 and -2.25 should write and read back unchanged. A file whose first row is "a,b" followed by "1,2" should fail the first Read and then return 1 and 2 on the second. After reading one file, setting FileName to another should make the next Read return the new file's row.